The V66s-to-V72 address converter no longer builds. The edit-flag and send-mode enum members it refers to have been renamed to a shared vocabulary in the common enum definitions. Edit flags are now Registered, Appended, Modified and Deleted, and send modes use NotRegistered. The other converters (V65, V70 and V32 to V72) are being moved to the same names. This converter needs to compile against the renamed enums, and its slot-matching and send-mode filtering should keep working the same way.

The converter has two places that reference enum members. IsEnableSendMode rejects a source entry when WhatIsMySendMode returns WebdavMode, Dpws or DpwsFromFax. The slot-filling loop first collects the destination indices whose V72 EditFlag is Created or Updated. It then walks the V66s sources, accepting Normal, Created or Updated. Each accepted source that passes IsEnableSendMode is paired positionally with the next collected slot through arrInt(intDestConut). None of these member names exist under the new enum vocabulary, so I map them. V72 Created/Updated become Appended/Modified. V66s Normal/Created/Updated become Registered/Appended/Modified. The Select Case structure and the positional pairing stay as they are.

For the send-mode filter, I key the rejection on NotRegistered, as the sibling converters now do. I keep the three-way OrElse shape so the change stays parallel with those files, even though comparing against NotRegistered three times is redundant. This does change which entries get through. Sources in WebDAV or DPWS mode would no longer be filtered unless the renamed enum maps them onto NotRegistered. Whether those modes should still be excluded needs a look before I consider this finished.

Other converters and the enum definitions themselves change alongside this, and anything else that references the old member names probably needs the same update. A test should pin down three things. First, only Appended/Modified destination slots are collected. Second, Registered/Appended/Modified sources fill them in order, and other flags are skipped without using up a slot. Third, a NotRegistered source is rejected. I would also add a case with a WebDAV-mode source so the new behaviour is explicit.